The calls that toggle the charge badge and the icon background in the upgrade change list item pass the boolean as a named argument (value: true / value: false). This reads oddly next to the rest of the Unity code and ties the calls to the parameter's name. The calls should use the plain positional form, and the visible behaviour of the row must stay exactly the same.

Today `UIUpgradeChangeItem` calls `SetActive` on `goCharge` and `goIconBg` with the named argument `value:`. That form works, but it is noisy and breaks if the parameter name ever differs. It is also out of step with ordinary Unity style. The logic around these calls is sound and stays as is. The charge badge is shown when there is a gem type and hidden otherwise. The icon background is hidden when there is no background sprite, so a recycled row does not keep a stale sprite. `upgradeType.enabled` flips opposite to the badge. I only want to drop the `value:` label and keep every condition and true/false value as it is.

I am not restructuring the branches into something like `goCharge.SetActive(chargeGemType != null)`, although the code invites it. That would mix a behavioural rewrite into a pure style cleanup. Other files probably carry the same `value:` pattern and are being tidied alongside, so I will look for leftovers. There is no behaviour to test. A build, plus a quick check that reused rows still show and hide the badge and background correctly, is enough.